In the scripted walkthrough, the step after clicking NextButton reads the car, the Cop and the HUD in the same tick as the click. So it reports on a scene that has not finished coming up. It should report the loaded game scene, and the labels should say what each step really shows.

Right now the walkthrough calls Click("NextButton") and goes straight to GameObject.FindGameObjectWithTag("Player"), GameObject.Find("Cop") and the Shown checks. The game scene is probably loaded or activated during the next engine update, not inside the click handler. If so, the "Next" report reads objects before they exist or before they are placed: the car lookup could come back null, or the positions could be stale. I'll step the engine once with EngineHost.Frame() right after the click. One frame is the smallest advance that lets the load go through. EngineHost.Run(1.1f) is the other option, but it would eat into the timing the Briefing step depends on.

I'm also fixing two labels. "Level buttons 2 then 1" becomes "Level 2 (locked), then level 1", so the output explains why clicking 2 has no effect. The "Next" line now says "game scene" where it said "game scene loaded". Whether one frame is enough depends on how the scene load is scheduled, and that still needs a look. The check to pin down is that the "Next" output shows a found car, the Cop position and the HUD state after the load.